The main window's code carries needless verbosity: the size check in Settings spreads over several temporary variables, and the closing handler spells out a fully qualified event-args type. I want it tidied so it reads plainly, with behaviour left exactly as it is.

Settings currently parses SizeInput.Text into a couldParse flag, builds a separate valid flag requiring the value to lie between 1 and 30000 inclusive, and returns null when that fails. Two throwaway locals for one guard make it harder to read than it should be. I'll fold them into a single early-return condition: return null when parsing fails or the value is below 1 or above 30000. That is the exact logical negation of the old test, so the inclusive bounds stay put. A test should pin that 1 and 30000 produce settings, while 0, 30001, empty text and non-numeric text produce null.

WindowClosing names System.ComponentModel.CancelEventArgs in full. I'll shorten it to CancelEventArgs, which means I still need to check that the file imports System.ComponentModel, and add the import if it doesn't. PhotoViewer gets a similar cleanup in the same pass.